GameMenu's code is hard to read because many locals have meaningless names. Examples are componentsInChildren, uIWidget, component, a, b, flag, num and num2. In places like the screen-aspect adjustment and the overlay/main camera input switching, the reader has to work out what each value means before the logic makes sense. The same naming problem appears in neighbouring UI classes. The locals should be renamed after what they hold, and a few redundant temporaries should be dropped. Behaviour must stay exactly the same, and no public API may change.

GameMenu works correctly, but its locals don't say what they hold. When a view wrapper initializes, it collects UIWidgets into an array called componentsInChildren and calls Awake on each one through uIWidget. Creating an extra view clone stores the clone in a variable called component, which is declared on one line and assigned on the next. Menu setup computes an aspect-adjusted size into a and half its height into b, then passes both to SetSize on MainViews, OverlayViews and Notification. AnyViewChanged folds the notification state into a bool called flag. AdjustSizeForScreenAspect compares two ratios called num and num2. ConvertWorldPositionToHudCameraViewPort assigns a value to result and returns it on the next line. None of these names helps a reader.

My plan is to rename each local after its meaning and leave the logic alone. The widget array becomes widgets and the loop variable becomes widget. The instantiated view becomes clone, declared and assigned in one statement. The size pair becomes size and orthographicSize, which matches the existing comment that the orthographic size is half the view height. The bool in AnyViewChanged becomes notificationAllowsInput, because it is true when the notification director has no active view or its active view is the NotificationView. The aspect ratios become screenAspect and sizeAspect. The attention arrow's AttentionHand becomes hand. ConvertWorldPositionToHudCameraViewPort will simply return WorldToViewportPoint directly.

One spot needs care. The screen aspect is currently computed as (float)Screen.height / (float)Screen.width, and I want to drop the second cast. Casting the numerator alone still forces float division, so the result doesn't change, and both comparisons against sizeAspect keep their strict greater-than and less-than. If the two ratios are equal, size still comes back unchanged. The early return for sizes that don't need adjusting stays where it is. In AnyViewChanged both enabled assignments keep their operands in the same order, so short-circuit evaluation is unaffected. The manual Awake loop keeps passing true to GetComponentsInChildren, so widgets on inactive objects are still included, and the UIContainer DoLayout loop keeps its existing call.

I considered bigger cleanups and decided against them. Each director's SetSize call could be folded into a helper, and the per-view setup could be restructured, but either would change structure along with names and make this harder to review as a pure rename. I'm also leaving names that mirror Unity's own conventions, such as the gameObject local, and fields like multipleInstancesAllowed and additionalViews.

The same problem exists in related UI code, so I'll fix it there too. In ViewDirector, AlignCamera's position and vector locals become halfSize, bottomLeftWorld/topRightWorld, bottomLeftViewport/topRightViewport and viewportSize, and SetLayer's loop variable becomes child. Dropping the float cast on the camera depth assignment there is fine, because the int converts implicitly to the same value. In MessageBoxView, p becomes button0Position. In DeveloperMenuView, ToggleEnum's count becomes selectedIndex. The deliberate null dereference there no longer needs to assign its result to an unused local; it only needs the call itself to throw. Instantiator2's loop variable children becomes child, and UIButtonSimple's flag becomes isPressed. I'll still check the project for reflection or string lookups that might reference these names, though for locals that's unlikely to matter.

Since behaviour shouldn't change, a test only needs to confirm equivalence. AdjustSizeForScreenAspect should return identical results for screens taller than, wider than and equal to the reference aspect. For each combination of notification and overlay state, AnyViewChanged should still enable exactly the same UI camera. An added view should still be initialized, tracked in additionalViews and deactivated, and ToggleEnum should still wrap from the last name back to the first.